Fractional unit formatting drops the minus sign for negative values whose magnitude is under one: -0.5 displays as "1/2", the same as +0.5. Negative sub-unit lengths should keep their sign, so that "-1/2" is clearly distinct from "1/2".

When the fraction part is non-zero, the formatter prints the whole part followed by a space and then numerator/denominator. If whole is 0, it prints only the fraction. whole is an integer, so it cannot hold a negative zero. For a value like -0.5 the sign is probably lost when whole is worked out, and nothing else writes it back. For values at or below -1, whole is presumably negative and already carries the sign in something like "-1 1/2". The numerator is probably taken from the absolute remainder, but I should check how numerator and whole are computed above this point.

The smallest fix is in the whole == 0 branch. There I check the original value and emit "-" when it is negative. That leaves the sign handling unchanged whenever whole is non-zero. Pulling the sign out for every case would be cleaner, but it risks a doubled minus sign. When rounding gives a zero numerator, the early return still prints whole, so there is no "-0" output. Tests should check that -0.5 gives "-1/2", 0.5 gives "1/2", and -1.5 still gives "-1 1/2".